The booking dialog can only be opened for a course as a whole. When a participant books just some days of a course, there is no way to hand the dialog those days, so the course units and the price cannot be counted from the chosen dates alone. Partial bookings should open the same dialog with only the selected dates. The dialog should also start every booking with no discount left over from a previous one. Where the settings ask for it, it should show the person's course-unit balance next to the units this booking takes, so staff can see whether the account covers it.

Today the booking form is loaded from a participant and a course main entry through the existing two-argument `loadForm`. Units and price come from `BookingMethods.xpSelectedTimeLine`, and nothing in this class lets a caller decide which dates that timeline holds. The natural fix is an overload that takes the chosen `tblKursTimeline` entries and then hands off to the existing `loadForm`, so every other step of loading stays as it is.

For the container I plan an `XPCollection<tblKursTimeline>` on `XpoDefault.Session` with `LoadingEnabled = false`. Adding the given dates one by one then keeps it in memory, and it holds exactly those dates instead of querying the database for the whole set. That matters, because a collection that loads by itself would silently pull in every date again. One point I still need to check is whether entries from the course's own session are fine inside a collection tied to the default session.

The form also needs some small helpers that the rest of the booking flow probably expects. `setProps` uses the course's session for lookups and clears `RabattKartenMitWeiterberechnung` from an earlier booking. It needs `BookingMethods.main` to be set first, and I will document that. `fillRabatt` sets the discount, its extra text and both spin editors back to zero. Only for a `fromTarif` booking with a membership does it pass the membership on to `handlecheckBoxesRabatt`, which decides which discount fields can be used. `setCourseUnitHints` does nothing unless `nutzeCourseUnitCounterOnBookingForm` is on. It adds up `courseUnits` over the person's counter entries and writes the balance next to `courseUnitsForCalculation` into `lblUECounter`. `normalDate` strips the time so contract periods can be compared by day. `CashNummernCheck` and `RENummernCheck` both draw from `HelperClassStreamHelper.CashNummernCheck`. Cash and invoice numbers share one counter, and the comment should say that this is intended.

A test should pin down the following. Opening the form with a subset of dates leaves exactly that subset in `xpSelectedTimeLine`, and the counted units follow from it. An empty enumeration gives an empty timeline rather than the full course. The discount is reset even after a booking that had one. The membership flag is only consulted for `fromTarif` bookings. The balance label sums all counter entries, shows up to two decimals, and is left alone when the setting is off.